The file-list and sample-name code in this view stores each file name from GenUtil.GetFileName in a throwaway local and uses it once on the next line. This adds clutter to an already long file. Tidy these spots so each value is used directly. Behaviour must not change.

In the loop over serverFilePaths, each path goes through GenUtil.GetFileName into temporarySampleFileName, which is then added to listBox.Items. Later, when tbNewSampleName.Text is empty, the imported file name goes into tempSampleTableName and is then copied into the text box. Neither local is read again. I'll pass the GetFileName result straight to listBox.Items.Add and straight into tbNewSampleName.Text. Items are added in the same order and with the same values. GetFileName is still called once per path, with the same argument.

In the second block, newTable.SequenceName must still read from tbNewSampleName.Text after the assignment, as it does today. I'll keep that read as it is and not reuse the file name directly. If the text box ever changes the value on assignment, the table name should still match what the box shows. Nothing else in the file needs to change. A test would check that the list box gets the same names as before, and that when the name field starts empty, it and the sequence name both get the file's derived name.